Row groups driven by rules do not reliably refresh when a relevant cell changes or a row is added. A rule decides whether it is affected by comparing the table and column position in the event against positions it stored earlier. Positions can shift or line up by chance, so groups can miss updates or refresh needlessly. Each rule should instead recognise the affected table and column by their stable key, matching how the rest of the row-group code identifies tables and columns.

When the rule is set, RowGroupRule fills two sets. _addedItems holds the TableIndex of every allowed table, plus the tables that own columns using a queried identity when no tables are allowed. _changedItems holds the ColumnIndex of each column in the allowed tables that uses a queried identity, or of each such column in the model when no tables are allowed. TriggersChangesReevaluation then checks e.ColumnIndex, and TriggersRowReevaluation checks e.Row.TableIndex. So the rule works by position. Nearby code in the row-group area works by key: tables are looked up with Model.Tables(k), and the group's own relevance check tests e.ColumnKey.Value. A positional index probably stops matching once a table or column is inserted or removed. A column in another table could also share an index with a watched column and trigger by mistake.

I could keep indexes and rebuild both sets after every structural change. That needs hooks on table and column edits that the rule does not have, and it still leaves the cross-table collision. Using keys is simpler. I store tab.KeyValue and col.KeyValue (plus col.Table.KeyValue), and I compare against e.ColumnKey.Value and e.Row.TableKeyValue. The Contains guards that avoid adding duplicates stay as they are. Table keys and column keys live in separate sets, so they cannot collide with each other.

I still need to check that ColumnKey on the event and TableKeyValue on the row hold the same values as KeyValue on columns and tables. A test should build a rule and then remove an earlier table so the positions shift. It should then confirm three things: changing a watched column still triggers, adding a row to an allowed table still triggers, and a column in another table at the old position does not trigger.